The custom message box form leaks resources. Every call to its static Show methods creates a modal dialog that is never disposed, and the image shown in the icon picture box is never released either. The message box is shown often, so these handles and bitmaps pile up over time. Each dialog should release everything it holds once it closes.

Both static Show overloads on FrmMessageBox create a new form, call ShowDialog and return its DialogResult without disposing it. A form shown with ShowDialog is not disposed automatically when it closes, so each call leaves a window handle and its controls alive until finalization. I will wrap each construction in a using block. Reading DialogResult inside the block, before disposal, keeps the return value the same.

The Dispose override only disposes components. I will also handle picIcono. Its Image is probably a bitmap created per dialog for the chosen MessageBoxIcon, and a PictureBox does not dispose its image on its own. I detach the image first, then dispose it, then dispose the picture box. I guard on disposing and on null, since the icon may be missing, for example when no icon is requested. I still need to check whether that image could ever be a shared instance, such as a cached resource or a SystemIcons-derived bitmap reused between dialogs. If it could, disposing it would break later dialogs. A test should show several message boxes in a row, check that each returns the right result, and check that later icons still render.